The Decrypt dialog's OK handler is hard to follow. Its variable names mislead: a BinaryReader used for input is called `to`, the Vaw instance is `l`, and the hash that comes back from VawDecrypt is `tail`. There are also leftover locals that are declared or assigned but never used, and a redundant cast on the form icon. I want this code to read clearly without any change to how decryption behaves.

In buttonOK_Click the handler builds a Vaw from the passphrase and calls it `l`. It opens the source through a StreamReader, seeks to the end to get the size, and rewinds. It then wraps the base stream in a BinaryReader named `to`, even though that reader is the input. The out parameter of VawDecrypt lands in `tail`. It is probably the MD5 hash, since nothing else here reads it, so I will call it `md5Hash`. A `FileStream from` is declared and never used. A local `dst` copies textDest.Text, but every call passes textDest.Text directly, so it is dead too. In the constructor, app_decrypt is cast to System.Drawing.Icon. I will drop the cast, though that only compiles if the resource property is already typed as Icon, which I still need to confirm.

I am keeping this as a pure rename and cleanup: `vaw` for the Vaw object, `reader` for the BinaryReader, and removal of the unused locals. I could also restructure the try/catch or add using blocks, but that would change how and when closing happens, so I am leaving it for now. The catch branch still nulls the reader and the StreamReader, and the close calls still run only on the NoError path. Nothing outside this method has to change. The check I care about is that RC4 and Vaw decryption of a known file still write the same output as before, and that an unreadable source still reports the FileIO error.